The codebase carries many unused or stale using directives, some pointing at namespaces that probably no longer exist or are unneeded, plus needlessly fully qualified names. This clutters files and invites build warnings or errors. Clean these up across the solution without changing behaviour.

In the polar chart control, the class implements IGraphCoordianteConverter by spelling out VnaApplication.ViewModel.GraphWindow.IGraphCoordianteConverter, even though the file already imports VnaApplication.ViewModel.GraphWindow. The file also imports GUI.Tools.Extensions, which probably nothing in it uses. The fully qualified name is noise, and the stray import is a leftover. So I shorten the interface reference to the plain name and drop the unused using. Compiled output should stay the same.

The same sweep touches many files. Most only lose usings for namespaces such as ViewModel.Charts, ViewModel.Interfaces and ViewServices. Two Markers files and one GraphWindow view model instead gain usings, so they still resolve types they relied on. I need to confirm nothing depended on extension methods from a removed namespace, because those fail quietly until build. The check is a clean build with no new errors or warnings, not a behavioural test.